Turn-by-turn guidance on the map screen is too coarse. It only tells the driver to go straight, left, right or make a U-turn. Sharp and slight turns fall back to a plain left or right, and roundabouts are shown with no exit number at all. Rerouting also keeps too little state: it can hold one route, but it cannot keep several candidate routes and destinations, the cached route points, or the route description between passes. I want the richer set of manoeuvres shown, and rerouting that keeps its working state from one pass to the next.

The map form models the next manoeuvre with NavigationEnum, which has only Straight, Left, Right, UTurn and Unknown. Anything finer from the route description collapses into one of those. I'll widen it with sharp and slight left and right, numbered roundabout exits from one to eight, an empty roundabout, and a None value. Straight becomes StraitOn. The spelling is unclear, but I'll use it the same way everywhere. navigationDirection still starts at Unknown. Every reference to NavigationEnum.Straight in the file needs updating, and the code that maps instructions to arrows and images probably needs new cases too.

The reroute state in ReRouteSub1Vars is a struct. I need it to hold lists of candidate routes and destination latitudes and longitudes, plus the current route points, a useCache flag and the BaseRouteDescriptions. I want those lists created inline, and a struct can't have instance field initializers. A struct also copies on assignment or when passed by value, so any work done on a copy would be lost. Since reRouteSub1Vars is shared with the checkIfStillOnRoute thread, making it a class means every pass and that thread see the same object. The existing fields stay as they are.

While I'm here I'll tidy the naming. The Buttons members ButtonZoomIn through ButtonMenu drop their prefix, and NoButton, ButtonPanning and ButtonQuickMenu stay as they are. ZoomInZoomOutRequest.NoZoom becomes None. ZoomIn and ZoomOut now appear in both enums, but the names are always qualified, so there is no clash. All the handlers that compare mouseUpButton or mouseMoveButton, or set zoomRequest, must be renamed. The startupLatLonEntryBox field needs its enum declared here, with None first so the default value means that no box is active.

Tests should check three things. First, each instruction kind, including roundabouts with different exit counts, maps to the right NavigationEnum value. Second, the reroute lists keep their contents across successive checks. Third, button hit-testing and zoom requests behave the same after the renames.